Several test classes each work out, on their own, the SVG transform string that `show` writes for a view: a `translate(x y)` built from the view's on-screen origin. This happens in the section colour tests, the main page tests and the format tests. The copies differ in how they force invariant formatting, and any change to how the origin is read or rounded would need to be made in every place. I want one shared definition that all these tests use, with the same output they expect today. That way, matching drawn SVG elements to a view cannot quietly differ from one suite to the next.

Today the section colour tests have a private static `Translate(View)`. It asks `HostApp.Origin` for the view's position and formats it with `Invariant($"translate({at.X:0.##} {at.Y:0.##})")`. `MainPageTests.Drawn` and a helper in `FormatTests` repeat the same thing inline, each with `string.Create(CultureInfo.InvariantCulture, ...)`. All three then compare the result with the `transform` attribute in `screen.svg`, to pick out which lines or ellipses belong to which `GraphicsView`. The logic is identical, but it lives in three places, so a fix to one could easily miss the others.

All of these tests already go through `AppSession`, and it already has static helpers such as `Sample`. So I'll put a public static `Translate(View)` there and point every caller at it. A base test class or an extension method on `View` would also work. But `AppSession` is the shared fixture these suites already depend on, and it needs no new type. I'll fully qualify `System.Globalization.CultureInfo` inside it, so the file doesn't need a new using. I'll keep the `0.##` format exactly as it is, because the string has to match, character for character, what the host's `show` writes. Changing precision or trailing-zero handling would break every comparison. Invariant culture has to stay too: under a comma-decimal locale the string would stop matching.

At the call sites, the section colour tests use it in four places: the selected-frame assertion, the per-section line colours for `gdc`, the second tab's line filter, and the per-tab loop. Those become `AppSession.Translate`, and the private helper goes away. In `MainPageTests` and `FormatTests`, the two-line inline computation collapses to one call. Once that is done, `FormatTests` probably no longer references anything from the `Host` namespace, so its `using Host;` can be dropped. I still need to confirm nothing else in that file relies on it. `AppSession` must be able to reach `HostApp.Origin`, which it probably already can.

No new test is needed, because this is a pure refactor. The existing assertions remain the check. Selected-frame transforms, per-section stroke colours and the line filters in the format and main page suites should all keep passing. That shows the shared string is still exactly what `show` emits.